Each level's star tasks are not carried over between sessions. The level figures from the data file list the tasks, but whether the player finished them is never taken from the saved season data. So finished tasks show as undone after a restart. They should show as done again.

When SeasonShowController builds each LevelData, it copies the figures from the Levels data file. It then copies the live state from GameData.seasonDatas, but only the locked state, isNew, recordTime and playerRank. The per-level save probably already holds a tasks array with isFinished. The end-of-race screen reads saved.tasks[i].isFinished and writes the two task results through CheckpointEnd. The menu-side LevelData never gets those flags, so its tasks always start unfinished. I will copy isFinished for each task in the same loop that copies the other saved fields, and update the class summary to list tasks done.

I loop over level.tasks.Length and index save.tasks with the same t. That assumes the saved array is at least as long as the level's task list. The result screen uses two tasks, so I should check that the save always holds as many entries as the data file defines, or guard against a shorter array. A test should finish a level with a task done, reload the season data, and assert that the matching LevelData task reports isFinished. An unfinished task should stay false.